The Log Report ignores its date tick boxes. When it is opened from the main menu, both dates are unticked and the printed report names no period, so a user expects to see the whole log. Instead the search still filters by whatever dates the pickers hold. The from date defaults to a month back, so an edit logged two months ago never appears. An unticked date should leave that end of the range open. A ticked date should still filter.

In the search handler the report calls UserMgmt.GetLogReport with Convert.ToDateTime(dtpFromDate.Value) and Convert.ToDateTime(dtpToDate.Value), and the comment there states it plainly: both picker values are sent whether or not their boxes are checked. The Checked state of the pickers only affects the heading of the print, not the query. So the unticked screen quietly searches from a month ago, and the grid disagrees with what the print implies.

I'm making GetLogReport take DateTime? for FromDate and ToDate. The form passes null for any picker whose Checked is false. I could instead substitute sentinel dates such as DateTime.MinValue in the form, but SQL date ranges and MinValue don't mix well, and a null says "no bound" honestly. The BLL then has to send DBNull for a missing date, and the query or procedure has to treat a null bound as open. That side still needs a look to confirm it handles nulls rather than comparing against them. Any other callers of GetLogReport need checking, though they should compile unchanged thanks to the implicit conversion. searchFromDate and searchToDate still take the picker values, which is fine because the print decides on its own whether to show them.

The test inserts an Edit row into tblLog dated two months back for the logged-in user. It opens the report through frmMainPro's logReportToolStripMenuItem_Click and picks that user and the Edit operation. It then searches twice: once with dtpFromDate unticked, expecting the row in grdLog, and once ticked, expecting it filtered out. Checking both cases pins down that ticking still restricts the range.